Several test classes each carry their own private copies of the same small helpers: one reads a creature's Icy Water stack count from the status-effect icon text, another fetches that status effect, and another reads an item's shared data. In this staff test file the stack reader looks the effect up by a hard-coded name string instead of the plug-in's constant. These copies can drift apart without anyone noticing. I want one common definition that every test uses, with all current assertions behaving exactly as they do today.

In this test class, Stacks looks up the status effect through GetSEMan().GetStatusEffect on the hash of the literal "SeaShardDepths" and returns its GetIconText, or null when the effect is missing. DepthsTests does the same job differently: Depths uses Plugin.DepthsName and casts to SE_SeaDepths, and Stacks builds on it. LoadTests and GearTests each declare an identical Shared(item) helper that goes through ObjectDB. The literal here and Plugin.DepthsName probably name the same effect, but nothing keeps them in step, so a rename in the plug-in would quietly break only this file.

I will move Depths, Stacks and Shared into the shared World helper class as public statics, next to Boot, Live and Call, which the tests already use. Stacks will be built on Depths, so the name comes from Plugin.DepthsName. I prefer this to a base test class because the tests already call World directly, and a plain static keeps call sites short. Every local copy gets deleted, and callers change to World.Stacks, World.Depths and World.Shared.

The semantics must not change. Stacks has to return null when the creature has no Icy Water effect, because this file's shoal test asserts NotNull on it. It has to return "" when the effect exists but holds no stacks, because the depths tests compare against "". A short comment on the shared Stacks will record the "" case. No new test is needed. The existing assertions on "1", "2", "3", "4" and "", along with the speed-modifier checks through Depths, should still pass unchanged.